ToggleLightAction no longer compiles against the current game API, because the room filter on the free-ground search uses tuple element names that no longer exist. The action should build again and keep walking the person toward a light in another room, or outside any room.

Right now, when the light's room is null or differs from the person's current room, I call FindAllFreeGround and take the first result whose position and floor map, through Map.GetRoom, to the light's room. The filter reads the candidate tuple as p.Pos and p.Floor. This set of API updates renames many members, such as Age becoming AgeGroup and Variant becoming ResultType. The tuple FindAllFreeGround yields probably now names its elements pos and floor, so the lambda no longer compiles. That is the only fix this file needs. The deconstruction into (p, f, tile) is positional and stays as it is. So does the default-tuple check afterwards, which skips queuing a walk when nothing matches.

I only rename the accessors. I don't rework the lambda or its variable naming, to keep behaviour the same. I should check the FindAllFreeGround signature to confirm the exact element names. A test should cover two cases: a light in another room makes the person walk to free ground in that room, and a light with a null room matches ground that also has no room.